The repository's persistence test only covers plain stored values and text files. It never checks a parsed source, meaning an item whose loader produces a language AST with its location store attached as a part. I want the test to load parsed ".mini" files through the test loader, both synchronously and asynchronously. It should then reopen the repository and confirm that the same source comes back with the same id. Today, loading such a source and reopening the repository isn't exercised. A failure in storing parts, which are named by id and not by a source path, would go unnoticed.

Right now the test loader provider advertises only ".txt" and always returns itself as the loader. The reopen test writes a note file, stores an int, and checks both after reopening. Nothing routes a file through a real parser. I want ".mini" files to go to the test language's MiniParser, chosen in CreateLoader by the item name's extension, while ".txt" keeps the existing text loader. Adding ".mini" to SupportedExtensions is needed so the repository probably picks this provider for those files at all.

A parsed MiniSource carries its location store as a part. That part is named by its id, so it sits in no source store. In Repository, GetOrCreateItemEntry keyed by item name can return null for it. When that happens I fall back to the id-keyed overload with ItemFlags.None, so the part gets an entry as if it were a stored item. The fallback applies on both the synchronous and asynchronous add paths. For the item to survive a reopen, MiniSource and the Block node both need serializers exported as ISerializerDelegate with distinct keys. MiniSource also needs a private parameterless constructor for CreateObject.

In the test I create two sources, a.mini and b.mini, each containing just a comment. I retrieve the first with the synchronous Retrieve and record its id. I retrieve the second with RetrieveAsync, so both load paths run. After reopening, Retrieve on the first path must return an item with the same id. That pins down that the source and its part were persisted and re-indexed, rather than reparsed under a fresh id. Asserting the type with Assert.IsType also catches the wrong loader being chosen.